The test host that plays Gunpowder specs does not correctly detect when the current simulation is empty. Specs that simulate input, fail inside simulation callbacks, or contain only pending tests need to run to completion and report accurate totals.

In Host.Play the loop keeps stepping scripts while a level is loading, simulations are queued, or `!Gunpowder.currentSimulation.Equals(new Hash())`. A Hashtable probably does not override Equals, so comparing against a freshly built Hash is most likely a reference comparison. That means the simulation never counts as empty, and the loop's exit depends on something other than real emptiness. I'll test emptiness directly with `currentSimulation.Count > 0`. Gunpowder.Update and the Decorator input methods make the same kind of check through RuntimeServices.EqualityOperator, so they switch to a Count test too. Once Hash is no longer constructed here, the Boo.Lang import only risks clashing with System.Collections.Generic's List, so I drop it.

There are related changes in Gunpowder. updateTestResults moves so it runs only once simulationsToRun is empty, and testsFinished is set when there are no tests to run. The tests should cover a spec that contains only pending tests, and expectations that fail inside buttonPress callbacks. The expected totals are 4 tests with 3 failures.